The ID spinner control in the project's common UI crashes when its value is empty. Clearing the field, or pressing the up or down step while it is blank, throws because the code reads a value that is not there. The control should tolerate an empty value and do nothing in that case. Its background refresh timer should also not keep running while the control is off screen.

Right now the control assumes `Value` is always set. `OnValueChanged` calls `newValue.Value` to decide between `Colors.LightPink` and `Colors.White`, and the comment there admits that this throws when the value is cleared to null. The increment and decrement handlers do the same thing: they pass `this.Value.Value` to `GetNew25ID_Above` and `GetNew25ID_Below` with no check, so stepping from an empty field throws too. The simplest fix is to guard each place with `HasValue`. For stepping, an empty value leaves things unchanged, which matches the existing rule that a failed lookup leaves the value as it is. For the colour, I keep whatever background is already there rather than picking a default. `base.OnValueChanged` still runs either way, so the base behaviour is unaffected.

Separately, the `dispatcherTimer` starts in the constructor and never stops, so it probably keeps ticking after the control is unloaded. I'll add handlers that start it on `Loaded` and stop it on `Unloaded`. I'm leaving the constructor's `Start()` in place, which is harmless because starting an already running timer does nothing. A test should set `Value` to null and confirm no exception. It should also step up and down from null and confirm the value stays null, and check that the timer stops after unload.